Score and coin in the Scoring class are each capped by a hard-coded 999999999. The same literal is repeated in other places, such as the distance counter and the GameStatus coin. The caps should come from one shared definition so they stay consistent and are easy to adjust.

Right now SetMonsterScoreWithLength, SetMonsterScore and SetCoin each clamp their running total between 0 and the literal 999999999, then write it to the main window's text. GameStatus.ChangeCoin and the distance update in GameMainWindow clamp against the same literal. Nothing ties these numbers together, so changing one cap silently leaves the others behind. Elsewhere in the project, bare sound indices and the 10-character name length have the same problem. The Define class already holds the State.Item enum, so it is the natural home for these limits. I'll add Max entries for Score, Coin and Distance, and use them instead of the inline values.

I'm keeping Score and Coin as separate constants even though they share a value today, because the two may diverge later. Mathf.Clamp keeps its lower bound of 0, and the casting of monsterLength is unchanged. A test should confirm that adding past the cap still lands exactly on the old ceiling for both score and coin.